The catalog adjustments in this file are hard to follow. Recipe 9298 sits in a local named `deuterium` and recipe 9370 in one named `batch`, and neither name matches the recipe it holds. Ingredient 8376 appears as a bare number, so a reader cannot tell which item is meant. Some lookups also carry casts that add nothing. I want this code to read clearly and plainly, in line with the cleanup going on in the sibling files, while the catalog the game ends up with stays exactly the same.

`ApplyCatalog` looks up recipe 9298 and appends ingredient 8376 with count 1, but only when that ingredient is missing, so repeated calls do not duplicate it. It then overwrites recipe 9370's inputs with {1106, 1116, 8352} and counts {2, 2, 2}. It also renames the ceramic item to "Nebulite Ceramic" through a `(Proto)` cast and picks extra sail-lifetime techs from a `(ProtoSet<TechProto>)LDB.techs` cast. The logic is fine. The trouble is naming. `deuterium` and `batch` describe nothing about recipes 9298 and 9370, and 8376 gives no hint of what it is. I'll rename the locals to `processor` and `advancedTitanium`. I'll also refer to the ingredient by the existing `Plugin.GeCircuit31` constant, which the plugin already uses for this item, rather than inventing a new name. The cast on `ceramic.Name` and the cast on `LDB.techs` are probably redundant given the declared types. One sibling file drops the same kind of `ProtoSet` casts on `LDB.recipes` and `LDB.items`, which suggests the members resolve without them.

The one real risk is the constant. The change is only behavior-neutral if `Plugin.GeCircuit31` really equals 8376, so I need to check its definition before relying on it. Another file still passes 8376 as a literal to `Inputs` for recipes 9296 and 9298. Switching those over is optional and outside this function. If that other code sets 9298's inputs before this runs, the `Contains` guard keeps the ingredient from being added twice. The order in which the two run still needs a look. The 9370 replacement is a plain assignment, so rerunning it gives the same result.

I'm keeping the numeric recipe IDs, because no constants for them exist that I know of. A test should apply the catalog twice and then check three things. Recipe 9298 should hold the GeCircuit31 item exactly once with count 1. Recipe 9370's items and counts should match the fixed arrays. The tech selection should return the same up-to-three IDs, ordered by level and then ID, as before.